The queue-processing code in this library uses local names that say little or mislead. The host built for IXStreamQueuePlugin entries is called hostEx, the export plugin host is called udshost, and the Cardinal web service client in the two Cardinal processing methods is just x. In the related plugin-loading code, the list of IXStreamQueuePlugin types is called queueExportPlugIns. Anyone reading or debugging this code has to work out what each variable holds. Please give these locals clear names that match what they hold, with no change in behaviour.

The processing code builds plugin hosts and service clients and passes them to CheckHostAttemptTiers. For IXStreamQueuePlugin entries it creates an XStreamQueuePluginHost named hostEx. For export plugins it creates an ExportQueuePluginHost named udshost. The two Cardinal methods each create a CardinalWebServiceClient named x. That x is then passed to UpdateBaseSettings, used for UpdateSettings and CheckHostAttemptTiers, and finally for either ServiceOrdersUpdate or OrderItemActivityUpdate. None of these names tells a reader what the object is. udshost is unclear: the object is an export queue host, and the letters "uds" do not match anything near it.

The fix is a pure rename of local variables. I use queueHost for the XStreamQueuePluginHost, exportQueueHost for the ExportQueuePluginHost, and cardinal for the Cardinal client in both methods. These names follow the types and the queue kind each branch handles. I considered removing the locals and passing new XStreamQueuePluginHost(np) directly into CheckHostAttemptTiers. I am keeping a named variable because it helps when debugging. I leave AttemptToProcess, objTable and strResults as they are. Changing those names would widen the change without making anything clearer that needs it.

The plugin-loading code needs the same care. Its second pass collects types that implement IXStreamQueuePlugin, but the list is called queueExportPlugIns and the factory is called plugInFactory. That makes the pass look as if it is about export plugins. I rename them to xStreamQueuePlugIns and xStreamQueueFactory. The Remove-then-Add of QueuePluginFactories stays as it is. The existing comment already says that a type implementing both queue interfaces gets registered twice, with the later factory replacing the earlier one. I keep that behaviour and do not touch it here. The loop variable there is still named exportPlugin. That is a little inconsistent, but I am not changing it in this pass.

The main risk is a missed reference. Every use of x inside each Cardinal method must become cardinal, including the final service call and not only the setup lines. Each rename is scoped to one try block or branch, so it cannot collide with other names. Still, I need to check that no other local or field in those methods is already called cardinal, queueHost or exportQueueHost. The compiler will catch any leftover reference to an old name.

Since nothing should change in behaviour, a new test adds little. A clean build is the main check. Any existing tests of the queue dispatch, the Cardinal service-order and activity updates, and plugin registration should pass unchanged. If coverage is thin, one useful test would pin down that an IXStreamQueuePlugin row still goes through CheckHostAttemptTiers with an XStreamQueuePluginHost. Another would confirm that the Cardinal paths still call CompleteQueueEntryProcessing with the service's result.